The firmware upgrade code is hard to read and maintain because of misspelled and misleading names. The shared version holder on Main is spelled GlobalVerion. Locals are spelled Volatage, totalLenth and currPackageLenth. The running buffer offset in the read, verify and write routines is called priceProcess, which has nothing to do with prices. In WriteFile, the buffer named Received actually holds outgoing data. I want these names corrected so they say what the values are, with no change to how the device is read, written, verified or upgraded.

The three block routines in this class share one shape. Data is split into blocks of at most 1024 bytes, and each block goes out in frames. Besides the device address, they track an offset into the host buffer that starts at index. Today that offset lives in priceProcess, priceProcessStart and priceProcessCurrBlockStart. Each routine also copies StartAddress into startAddr only to copy it again into addrStart. The names tell a reader nothing about what the value indexes, and that matters here. In the verify routine, VerifyData is indexed by this running offset, while ErrAddress reports the device address. Confusing the two is easy.

I will rename the offset family to firstIndex, indexStart and indexOffCurrBlockStart, so each one pairs clearly with its address counterpart, addrStart and addrOffCurrBlockStart. I will also drop the startAddr alias and initialise addrStart straight from StartAddress. Nothing writes to the alias, so this changes no values. The progress bar value and the percentage label keep the same arithmetic, the offset minus the first index. The percentage stays integer division, so that behaviour is untouched.

WriteFile is the most misleading spot. The array built for each frame, either a continuation slice or the serialized first-frame struct, is named Received. The reply buffer passed by ref to ExchangeOutInData is named DataOut. I will swap the names to dataOut for what is sent and dataReceived for the reply, matching what the read routines already use. While I am there, I will drop the int casts on the Array.Copy calls, since the uint offsets and lengths can bind to the long overload. That is a small thing to double-check: the values come from 1024-byte blocks and 48 or 56-byte frames, so they stay well inside int range and the copies behave the same.

The remaining spelling fixes are purely local: Volatage becomes Voltage in both switch checks, totalLenth becomes totalLength in the file reader, and currPackageLenth becomes currPackageLength in the package loop. The checks themselves stay the same, with the off reply required to read 0 and the on reply exactly 1.

The one rename that reaches beyond this file is the static GlobalVerion field on Main. It becomes GlobalVersion, and the UpgradeFilePath initializer here must follow. The version-parsing and block-read code elsewhere gets the same treatment (VersionInformationSplit, remainLength, and so on) in the same pass. Before finishing, I still need to search the whole project for any other reference to GlobalVerion, because a missed one will not compile. I will also check whether anything reflects over or serializes the field by name. Probably nothing does, but it is worth a look.

Since the goal is no behaviour change, a test should pin down that the outputs are identical. For a given buffer, start address, length and index, WriteFile should send the same sequence of commands and payloads as before. Good cases are a length under 48, exactly 1024, and a multi-block length such as 2500. The read routine should fill the same positions of Received when index is nonzero. The verify routine should report the same ErrAddress for a single corrupted byte. The firmware file name built from the supported version should still come out as GarraFen_FW_APP_V followed by the two-digit version fields and ".bin".